Loading the move lines for a set of stock moves is written out by hand in two places: when removing moves with their lines, and when changing a picking's state. The two copies should share one way of fetching those lines, so that they cannot drift apart.

Today RemoveMovesWithLinesAsync projects the moves to a list of nullable Guid ids and then queries StockMoveLines where moveIds contains MoveId. The picking state code in another service repeats the same two steps before setting State on the picking, its moves and their lines. The cast to Guid? is needed because MoveId is nullable, and it is easy to drop in a third copy. I will pull the query into a public extension method on WarehouseDbContext in this same static class. It will take the moves list and return the lines as a Task. Both callers will then use it. I will keep it as a plain query and not have it also track or remove anything, because the state-change caller needs the lines to change them, not to delete them.

Behaviour should stay the same. An empty moves list gives an empty id list, so the query returns no lines. Lines whose MoveId is null are never matched. A test should check that, for a given set of moves, only their lines come back. It should also check that RemoveMovesWithLinesAsync still marks both the lines and the moves for removal and still leaves saving to the caller.